The SWAP_Control settings page misbehaves in a few ways. Renaming the SSID is rejected with "Please change your SSID Name!" for ordinary names, while names matching the P2P interface pattern get through. When saving fails, nothing tells the user why. Restarting the background service breaks if its path can't be resolved. Registry keys and process handles opened here are also never released. Valid SSIDs should be accepted and only P2P-style names refused. Failures should be shown or passed on, not silently swallowed, and resources should be released.

The SSID check is backwards. It warns when `!Regex.IsMatch(SSID.Text, P2P_Iface)` is true, so every name that does not look like a P2P interface is refused. The intent is probably to keep users from picking a name that collides with the P2P interface pattern, so I flip the test and warn only when the text matches. The other errors are hidden in two places. A write helper that sets `Def_Port_value` under `Key_name` has an empty `catch (Exception e)`, so I make it `throw;` and let the caller decide. The outer handler in the save path catches `exe` and does nothing, so it should show a `Window1` dialog with `exe.Message`, owned by `Window.GetWindow(this)`, the same way the existing alerts are built.

The service restart uses `Get_Run_Service_Path()` directly as `StartInfo`. I guard against a null return and skip the start in that case. A null return is my guess at how it reports a missing path, and I still need to check that it really returns null. After `Start()` I dispose the `Process` object. Disposing only releases our handle and leaves the child process running. In the loop that kills matching processes, I dispose every `pro`, not only the ones that get killed.

I close the AppCenter registry key right after reading `Color` and `BG`, and do the same for `KeyAppiID` after each read or write. The sibling theme and language readers need the same fix. In the language reader I keep the value in a local variable before closing the key. One gap remains: if `SetValue` throws, the key is not closed. Tests should check that a plain SSID passes, that a P2P-matching one shows the warning, and that a failed save shows a dialog.